A missing or invalid token, or a missing or invalid database/company, currently surfaces as an unhandled exception from every Web API route, not as our normal error result. Clients should get a BadRequest carrying the message ("Token is invalid", "Database is missing", etc.) in the usual result body, like other failures.

Right now InvokeMethodForResultBase and InvokeMethodForResultType<T> call WMSFeedbackController.RegisterCalledFunctionality with the request's AuthenticationContext before entering the try block. That call is where an absent or bad token or database throws, and because it sits outside the try, the exception escapes the helper and the client gets an InternalServerError with ExceptionMessage, not the ResultBase/TypedResult shape. The existing comment even says this is intentional, but it breaks the uniform error contract clients rely on.

The simplest fix is to move that registration call to the top of the try in both helpers, so the existing catch handling, which probably already maps exceptions to BadRequest with ErrorMessage, covers it too. I'll update the comment to match. The result objects are still created before the try, so the catch can use them. Tests need to change. The W02 theory should expect BadRequest and read ErrorMessage for the invalid-token, invalid-database and missing-database cases, and the logout test should read ErrorMessage after the token is invalidated. The test name that mentions "OutsideTheResult" should drop that phrase.